The survivor builder hangs its body, display and master prefabs under a root owned by the host loop. That makes character setup depend on that object existing and staying alive. I want the prefabs to live somewhere the content code owns: inactive, so nothing on them wakes, and kept across scene loads. I also suspect the main hurtbox on the body prefab ends up with no health component, because it reads it from the body before the body has ever woken. Every spawned clone needs a hurtbox that points at its health.

Right now the builder creates the body prefab and parents it under HostLoop.PrefabRoot before adding any components. The comment explains why: the parent is inactive, so Awake never runs on anything added to the prefab. The display and master prefabs are parented the same way. After HealthComponent is added, the hurtbox is wired with body.healthComponent, which reads the value from the CharacterBody.

That wiring is probably broken. CharacterBody most likely fills its healthComponent field when it wakes. The prefab is built precisely so it never wakes, so at build time that field is probably still null. The null hurtbox reference would then be copied into every clone. The fix is to keep the reference AddComponent returns and assign it to hurtBox.healthComponent directly, which does not depend on the body's lifecycle at all.

For parenting, I could keep using HostLoop.PrefabRoot. But that ties content registration to the host loop's lifetime and creation order, and it is not clear that root outlives a scene change. I would rather the content code own a single holder that it creates lazily the first time it is needed. The holder is set inactive before anything is parented under it and marked DontDestroyOnLoad, so the prefabs never run but their clones do. Creating it on demand also means it does not matter which prefab gets built first.

The holder is created as a root object, which DontDestroyOnLoad requires, so it must not be parented to anything. The lazy check uses Unity's boolean conversion rather than a plain reference-null test, so if the holder is ever destroyed a new one is made instead of handing back a dead transform. SetParent keeps its false argument, so local transforms stay as they are. Every other caller of HostLoop.PrefabRoot still needs a look. If nothing else uses it, it probably goes away in the host loop, and any setup there that created it should be checked too.

A test should build a survivor and check four things. All three prefabs must share one parent. That parent must be inactive and persist across a scene load. The hurtbox's healthComponent must be the HealthComponent on the body prefab, not null. Building a second survivor must reuse the same holder instead of creating another.